Several parts of the code read guild-war, dominion and squad data under member names that these structs do not have. The affected structs are stGuildWarLand, stGuildDominion, stGuildWarAdjutant, GuildWarTroopsInfo and stSquadMember. Those reads fail to build. Each of these names refers to a value the struct already stores: a land's index or owner, a troop's adjutants, a squad member's position, HP or soldier count. Every such name should resolve to that one stored value, for both reading and writing. The JSON parsers must stay the single place that fills these values, and no second copy may drift out of sync.

These structs each hold one canonical set of fields, and their parsers fill only those. stGuildWarLand keeps nIndex, strGuild, guildData, setTime and timeEnable. stGuildDominion keeps kData, nAttReserved, bNotice and strNotice. stGuildWarAdjutant keeps strUid, bDie and strAdjutantKey. GuildWarTroopsInfo keeps main and adjutant. stSquadMember keeps guild, nick, PosX, PosY, SumSoldiers, SumHP, BattleHP, SumATT, SumDEF and State. Callers elsewhere use other spellings for the same data. Some are readable, such as landIndex, corpsOwner, nTroopCount and RacingState. Others are unclear, such as eea, edz, ࡆ and ࢩ. None of these exist on the structs, so those call sites do not compile.

One option is to chase every call site and rename it. Some files are getting that treatment now; GuildWarBattle moves to Soldiers, uid and Nick on the user info. But the alternate names are spread widely, and several map to the same field. Renaming all of them at once is broad and easy to get partly wrong. The other obvious option is to add extra fields with the new names, but then the parser would fill one copy and callers would read another. I'll add plain get/set properties that forward to the existing fields. Storage stays single, the parsers stay untouched, and Unity does not serialize properties, so no new serialized data appears.

The mappings need care because several are many-to-one. setTime is reachable as lastDeployBuffTime and dominionLandInvokeBuff. timeEnable is reachable as buffCoolTime and dominionLandInvokeBuffRetryTime. On stSquadMember, guild answers to pid, userID, PlayerUID, strUid and m_strUserKey. Writing through any of these changes all of them, which is intended. A few names can mislead. fPosZ maps to PosY, because the member's second coordinate is the ground-plane Z. nMaxHp maps to SumHP, while nHp and HP map to BattleHP, so current HP and maximum HP stay apart. attack maps to SumATT and def maps to SumDEF. I must also check that no property name clashes with an existing member. strUid on stSquadMember, and name and type, need a look against fields declared outside the lines I'm editing.

These are structs, so value semantics still apply. The array aliases (landOwner_, landInfo, aCorpsLand, eea, adjutants) return the same array reference as the field. Writing into an element through an alias therefore updates the stored struct. The battle code depends on this when it writes an adjutant back with Soldiers[key].eea[i]. Setting a scalar through a property on a temporary copy, such as a dictionary value, still does not persist. The compiler rejects that case anyway, so callers must write back the whole struct as they already do.

Other files need similar forwarding. SelectDominionScene3D needs an alias for childController, and GuildWarBattle needs aliases for its scene and deck fields. GuardianInfo and MyDeckInfo gain a few real fields plus aliases. In those cases the value does not exist yet, for example the guardian ID and HP or the selected deck slot. Some callers switch to canonical names such as sDominion, arrAccountBuff and main. The remaining files still need a build pass to catch any name left unresolved.

A test should set a value through each alias and read it back through the canonical field, and the reverse. It should cover every one-to-many group so that sibling aliases agree. It should confirm that Parse and ParseSCV results are visible through the aliases, and that an array alias write lands in the stored array.